Registering a script reference that has a path but no name does not work today. It either fails outright or gets treated as a duplicate of an earlier nameless script and silently dropped. Path-only references should register and be de-duplicated by their path, while named scripts keep de-duplicating by name.

Right now the registration method de-duplicates purely on script.Name, using it as the key into m_htRegisteredScripts both for the lookup and for marking the script as seen. That container is probably a Hashtable, since its indexer returning null is used as the "not yet registered" test. If so, a null Name makes the indexer throw, so any reference given only a Path cannot be registered. An empty Name is accepted, but then every nameless script shares the same empty key, and every one after the first is silently dropped even when the paths differ.

I am keeping the name-based rule and only falling back when Name is null or empty. In that case the key becomes Path, or an empty string when Path is also null, so nothing null ever reaches the table. I am not switching everything to path keys, because the comment says a second reference with the same Name is ignored even when its path or assembly differs, and callers probably rely on that. I am also leaving the lazy creation of m_arrScriptReferences as it is.

Two edge cases remain. A named script and a nameless one whose Path happens to equal that name share one key space and would collide; I accept that as unlikely. A reference with neither name nor path still collapses into a single empty-key entry.

Tests should cover four things. Two nameless references with different paths are both kept. Two with the same path are kept only once. A null Name no longer throws. Named de-duplication behaves exactly as it does now.